When the sheet's horizontal grid step does not divide the routing grid step evenly, converting coordinates from document to routing units and back no longer returns the starting point, so routed wires drift. The two scale factors should always undo each other.

The constructor computes the two scale factors on their own. ZoomRate is design.Sheet.GridStepX / LogicGridStep, a fractional result (0.5 when GridStepX is 10, per the comment). LoginAreaZoom is LogicGridStep / (int)GridStepX, which truncates by integer division. With a step like 15 (taking the routing step as 20), ZoomRate becomes 0.75 but LoginAreaZoom becomes 1, so doc→utility→doc scales by 0.75. If GridStepX is larger than LogicGridStep, LoginAreaZoom truncates to 0 while ZoomRate stays nonzero, which is inconsistent too.

I'll keep LoginAreaZoom as the authoritative integer factor and derive ZoomRate as its exact inverse, setting it to 0 when LoginAreaZoom is 0 so I don't divide by zero. I'm not rounding LoginAreaZoom differently, because other code probably relies on it being that integer. The case GridStepX = 10 still gives 2 and 0.5. A test should pin that round-tripping a point with GridStepX 10 and 15 returns the original point, and that a GridStepX above LogicGridStep yields ZoomRate 0 without throwing.